The save dialog does not remember where I last saved. When no specific folder is requested, it should open in the folder the user last saved to. Today it opens in a fixed starting folder and ignores where the user actually navigated.

Right now the save path sets `_saveFileDialog.InitialDirectory` from a separate `InitialDirectory` member. It does not use the caller's `strInitDir`, and it does not fall back to `Config.DialogDefInitDirectory`, so the remembered default is never applied. After an OK result with no caller directory, it writes `_saveFileDialog.InitialDirectory` back into `Config.DialogDefInitDirectory`. That property only echoes what was passed in. It does not reflect where the user browsed, so the stored value never moves.

I'll seed the dialog from `strInitDir` when it is given, otherwise from `Config.DialogDefInitDirectory`. After OK, I'll store `Path.GetDirectoryName(_saveFileDialog.FileName)`, because the chosen file name is the only reliable record of the folder the user picked. I still need to confirm that `System.IO` is imported. A file saved at a drive root probably yields the root itself, which is fine. A test should save into a different folder without passing `strInitDir`, then reopen the dialog and check that it starts in that folder.